The report code still imports namespaces under the old Galmelio names (GalmelioServices, GalmelioMais.Core and related). The libraries it relies on are being renamed to Inovar, so these references need to follow the new names, or the reports will not compile against the renamed assemblies.

This file imports GalmelioServices, its EnsinoBasico, Common and GLOBAL_ sub-namespaces, and several GalmelioMais.Core namespaces (Extensions, Extensions.Text, Shared, Web.Handlers.Uploads). The shared libraries are probably being renamed to InovarServices and InovarMais.Core, so each of these imports has to point at the matching Inovar namespace. The sub-namespace paths stay exactly as they are; only the root prefix changes. The Relatorios, System.Collections.Generic and System.Linq imports are untouched.

I am doing a plain prefix rename instead of adding aliases or compatibility shims. The same rename is happening across the other report classes, including fully qualified references like GalmelioServices.GLOBAL_.UtilService and GalmelioMais.Core.[Shared].DownloadContentType, and GalmelioDal and GalmelioProfissionalDAL are going the same way. I still need to check this file's body for any fully qualified Galmelio references that the imports don't cover. A successful build of the reports project, plus a search that turns up no leftover Galmelio identifiers, is the check that matters.